In the message conversion report code, the local variable that holds the message direction passed to GetMessageConversionCount is named msgTypeIx. The name suggests a message-type index, but the variable actually holds eMessageDirection.Inbound in one report routine and eMessageDirection.Outbound in the other. Anyone reading these count calls is led to think a type filter is applied next to the event type, when it is really an inbound/outbound filter. Please give the variable a name that says it is a direction. The report behaviour and every count should stay exactly the same.

There are two report-building routines in this form. The first sets msgTypeIx to (int)eMessageDirection.Inbound and asks the database for P03 counts. The second sets msgTypeIx to (int)eMessageDirection.Outbound and asks for A04, A08, S12, S13, S14, S15 and S17 counts. Every call to db.GetMessageConversionCount passes StartDate, EndDate, ConNameIn, this integer, an eHL7EventType, and a boolean. Judging by the names fNetSum and fFileSum, the boolean probably selects network versus file conversions.

The trouble is only the name. "msgTypeIx" reads as an index into message types. Each call already passes a real message type as the eHL7EventType argument, so a reader can easily think two type filters are involved, or that the integer is a position in some list. The value is always a cast of eMessageDirection, so what it carries is a direction. I am not changing behaviour. I want the local's name to match its meaning so the count calls are easier to follow.

I am calling it Direction. I considered something more specific such as msgDirectionIx, but it is the only direction value in either method, and Direction matches the enum it is cast from. The PascalCase form is unusual for a local, but it matches the surrounding locals already passed in the same calls: StartDate, EndDate and ConNameIn. I am not going to change the variable's type to eMessageDirection and drop the cast. GetMessageConversionCount takes an int in that position as things stand, and changing the data-layer signature is a wider change than a rename. The parameter name on the IHL7Data interface and its implementation still needs a look. If it is also called something type-like, that could be a follow-up, but I am keeping this change inside this file.

The rename has to be complete within each method, or the code won't compile. In the inbound routine that means the declaration and the two P03 calls. In the outbound routine it means the declaration and all fourteen count calls: A04 and A08 (net and file), S12, S13 and S14 added into the U totals, S15, and S17. The two locals are separate declarations in separate methods, so renaming both to Direction causes no clash. I should also check that no other member or local in either method is already called Direction. A field with that name would be shadowed and would make the code confusing.

Nothing else changes. The sums stay the same, including the example comments about TPS (4 plus 2 giving 6) and TAS (1 + 3 + 0 + 5 giving 9). The connection selection from ConnectionCb and the stream handling are untouched. The cast values are the same, so the database receives exactly what it received before.

Since behaviour is unchanged, the useful check is a regression check. For a fixed date range and connection, the inbound P03 net and file counts and all the outbound totals (gNetTotal, gFileTotal, aNetTotal, aFileTotal) should be identical before and after the rename. A test should also confirm that the inbound routine still passes the Inbound direction value and the outbound routine still passes Outbound. That guards against the two values being mixed up during a mechanical edit.